The command runner's pointer helper takes a "down" flag that suggests it treats a press differently from a drag, but it never uses it. That misleads anyone reading or extending the down/move/up script commands. The signature should say only what it uses, with behaviour unchanged.

Today `Pointer(string[] w, bool held, bool down)` reads the x and y from the command words, passes them to `Engine.SetPointer` together with `held`, and steps a frame. `down` is never read. The "down" command passes true for it, while "move" and "up" pass false. So "down" and "move" already do exactly the same thing, and the engine probably tells a press from a drag by the change in `held` between frames. Rather than make `down` mean something, for example by sending a separate press event, I'm dropping it. Giving it a meaning would change how scripted input behaves, and nothing needs that.

The only callers are the three switch cases. "down" and "move" become `Pointer(w, true)` and "up" becomes `Pointer(w, false)`. A test should run a short down/move/up sequence through a scripted session and check that the pointer behaves as before. For example, a drag on the menu map should still pan it, and a press-and-release should still register as a tap.